The category listing pages get stuck or show nothing on their first load. They wait on the network-feed event for that load, but fetching a category's newest stories reports on the paging event instead. The view model also has to follow the reshaped response models: the category listing's list, the photo/video list and the notification-settings status now go by new field names. Separately, the notification-settings request still points at a hard-coded server address, so it ignores the server the rest of the app is configured to use. It should follow that configured server.

Right now GetSubCategoryNewData is fire-and-forget. It fetches a category's newest stories, caches them and sets OfflineStatus only on success. Every outcome goes out through GetSubCategoryLatestPagingData. Failure means a CategoryPageModel whose list is null, whether the cause is a non-success response or any exception, including a parse or cache-write error. The listing pages, though, wait on the network-feed event for their first load. So the newest-stories result arrives on a channel those pages are not waiting on for that load. The fix is to raise GetNetworkFeedData in all three branches (success, non-success and exception), and to update the summary comment so it names the handle listeners should subscribe to.

The paging method just below keeps reporting through GetSubCategoryLatestPagingData. Paging is a separate flow with its own listeners, so I only touch its failure models. I considered having both events fire from the new-data call. I prefer one clear channel per call over pages receiving the same result twice.

The response models are being reshaped to match the server's reply. The category page's list moves to data, the photo/video model's list to newsDetailsModel, and CategoriesModel's flag to status. I have to follow those names everywhere I build failure models: data = null for both category methods, newsDetailsModel = null for the photo/video call, and status = "0" for the notification-settings failure. The conventions stay the same: a null list, not an empty one, signals failure, and "0" marks a failed settings call. I reword the comments so they describe the null-data and null-list conventions under the new names. The listeners that null-check Results or read Success probably need the same renaming. I still need to look through them.

For the notification-settings request, the address is a literal host plus path. I build it from ServerAPIConfig.APIServer plus the "mobileservice/set-device-notification-settings.php?secure_user=1" path, and pull in CalriNor.Common for that. This matches how the listing and photo/video bases in StaticDataService, AppSettings.RequestPath and AppUrl.AuthorDetailAPI are built. The query string appended after it does not change. The address still lands in StaticDataService.CategoriesUri, so anything reading that field sees the full URL as before.

Some edge cases I leave as they are. In the photo/video and notification paths, the exception handler notifies listeners first and then the exception escapes an async void method. So listeners already hold the failure model when the exception reaches the synchronization context. I don't change that ordering here, but I don't want the new field names to mask it either. OfflineStatus still stays at its default on failure models.

Tests should pin down several things. A successful newest-stories fetch should raise the network-feed event with OfflineStatus set to the passed offline flag. A non-success response and a thrown exception should each raise that same event with data null, and the paging event should not fire. The paging method should still report failures on the paging event with data null. A photo/video failure should deliver newsDetailsModel null. A notification-settings exception should deliver status "0". Finally, the built CategoriesUri should begin with the configured APIServer followed by the settings path.